The helper-skill battle test walks into a fight by hand: it clicks the map, the stage, the fight button and a helper. It can't use the shared route into battle, because that route always fights without a helper. Tests should reach a battle with a chosen helper the same way every other battle test does.

The test AMonsterShotDownByTheHelpersSkillStillDies repeats most of what Play.ToBattle already does: it opens Btn_Menu_Maps, waits for Stage01, clicks it, clicks Btn_ToBattle and waits for the helper list. Then it asserts that Btn_Send#2's Btn_Friend carries hero 300005 and clicks that button. ToBattle fixes the last click to G_ToBattle, so it has no way to pick a helper. I'll give ToBattle an optional helper button name that defaults to "G_ToBattle". Existing callers keep their behaviour, and this test can pass "Btn_Send#2" with stage 1 on Easy.

ToBattle also waits for the menu and for "scene S_Fight", which the manual steps never did. Because of that wait, the assertion has to move after the fight starts. Reading the component off the button by then would be fragile, so the test should check MainData.iFriHeroID == 300005 instead. That still pins down that the helper actually chosen is the one whose skill the test depends on. On stage 1, ToBattle probably skips the difficulty tab for Easy, but I need to check that the condition matches the old path. The rest of the test, from the double offer onward, stays as it is.